Module1 sits in the global namespace while the forms and the test code expect to find it, along with the forms, in the My16仕様書の図を描くため namespace. Its partial parts need to live in that one namespace so the program's forms, its native bindings and the xUnit tests resolve the same types. The native memory and string bindings should also carry the managed names that callers are meant to use.

Every part of Module1 here is declared at the top level. The forms and the tests use My16仕様書の図を描くため, so a Module1 left outside it splits the partial class. I am adding a file-scoped namespace declaration right after the using directives in each partial file, this one included. I prefer that to wrapping the class in a braced block, since it leaves the body of this long file untouched. Every partial file of Module1 needs the same declaration or the class splits again. Partial files that are not in front of me still need a look.

In the same file I am renaming two P/Invoke bindings without changing their entry points. The operator delete binding becomes delete, after the C++ operator, and the summary on operator new now names delete as the release path. The strstr entry point gets the managed name iyb. A test calls Module1.strstr and expects the match offset or null, so before this goes in I have to confirm that some other partial part still provides strstr under that name. Otherwise the test and any other callers break. I also need to find and update every caller of OperatorDelete. The tests should pin down that Main opens Form1 with its labels, that the string helpers are reachable through the namespace, and that the substring search still returns the match offset or null.